The scenario explorer grid code calls its UI helper and its events through private alias properties with short, unclear names like bl, bn, bk, bm and bt. Some aliases also carry misleading names: several different names lead to the same event, such as two of them both pointing at OnRefillScenarios. Readers cannot tell which event fires or which object is called without chasing each alias. The code should name the real members directly, with comments to match, and behave exactly as before.

Each alias is a getter-only private property that returns one existing member. bl returns FGeneralProcInUI. bn returns OnOptimizationGoalChanged. In this file, GetScenarioSelectedFromUIStore checks bl and FCurrentLab for null. It then builds a key through UIStore_GetKey from "SessionID.ScenarioID", "ScenarioExplorer" and UIMember.ScenarioSelected, and reads the value with UIStore_GetValue. The optimization-goal method sets the goal on a clone made by CloneWithoutJobs and calls bn with that clone.

I could rename the aliases to descriptive names instead, but that keeps a layer that adds nothing. When several names map to one event, a reader also gets the false idea that several separate events exist. So I replace every use with the underlying field or event and delete the alias declarations. The uses are spread across several files of what is probably one partial class, so all of them must change together. The compiler will report any I miss.

The behaviour stays the same. Null-checking the alias was a null check on the same member, and both before and after, the member is read once for the check and once for the call. The clone still keeps FCurrentLab untouched. An unknown field name still throws in GetOptimizationGoalbyFieldName before the event is reached. I update the comments that named bl and bn so they name the real members.

Tests should check four things. GetScenarioSelectedFromUIStore returns null when FGeneralProcInUI or FCurrentLab is null. Otherwise it returns the stored value for the session.scenario key. The goal-change handler receives a session whose OptimizationGoal is set while FCurrentLab is unchanged. An invalid field name throws without raising the event.